For debit movements, the pre-movement balance we record is wrong. It always subtracts the plain amount from the post-movement balance, so a 200.00 debit against a 1000.00 balance shows 800 instead of 1200. The starting balance should follow the direction of the movement, so reconciliation lines up.

Right now `hareketcanli.Bakiye` is computed as `FiyatDonustur(hareket.Bakiye) - FiyatDonustur(hareket.tutar)`. That uses the unsigned amount whatever the debit/credit flag is, and the comment above it even states this as the intent. Credits come out correct. A debit, though, lowered the balance, so undoing it has to add the amount back. Instead we subtract it again and end up twice the amount too low. `IslemSonrasiBakiye` is simply the converted post-movement balance, and that part stays as it is.

The record already carries a signed amount in `hareketcanli.TutarEksiArti`. Subtracting that instead of re-parsing `tutar` is cleaner than duplicating the flag logic here. I still need to confirm that `TutarEksiArti` is assigned before this line, and that debits are negative in it. The 1000/200 → 1200 example assumes that. The comment also needs updating. A test should cover both a debit and a credit on the same balance, and check that 1000.00 with a 200.00 debit gives 1200 while a 200.00 credit gives 800.